When a Transverse Mercator method is set to the southern hemisphere, the transforms it builds ignore that setting and behave as northern-hemisphere projections. Coordinates south of the equator therefore come out wrong. The transforms should honour the stored hemisphere setting.

TransverseMercatorMethod keeps a southern_hemisphere flag, and that flag takes part in equality, hashing and writing. CreateTransform never passes it on, though. It always builds TransverseMercatorSphere or TransverseMercatorProjection with a literal false as the third argument. So two methods that compare as different produce identical transforms, and a southern-hemisphere definition projects as if it were northern. The fix is to pass southern_hemisphere to both constructors, on the sphere branch and the ellipsoid branch alike. The doc comments also describe the old "always false" behaviour, so they need rewriting.

Both constructors already accept a boolean in that position, so no signature changes are needed. Still, I should look at how each transform uses the flag, probably as a false-northing or sign adjustment, to confirm it means the same thing in both. A test should build the method with the flag set on both a sphere and an ellipsoid. It should check that a southern point now differs from the northern result as expected and round-trips correctly. It should also confirm that the northern case is unchanged.